The test names across the suite start with short codes like S1, T6, P4, G3 and D2, and the class summaries repeat those codes in brackets. The codes mean nothing to anyone who doesn't know the numbering behind them. The numbering is also already out of step with the files: T6 and T8 sit with the start tests, while T1–T5 and T7 are in the tools tests. I want the test names and summaries to describe what they cover in plain words, with no code prefixes, so the test list reads on its own.

Every [Fact] in StartTests has a name like S1_Start_HandshakesAndOpensTheTabbedMenu or T8_TaobaoLinkConfirmed_AndTheSelfTakeMap. The class summary lists "S1-S5" and the T6 and T8 codes next to the areas they cover. The part after the prefix already says what the test checks, so the prefix adds nothing for a reader. Its worse effect is that it ties the file to an outside numbering. It also hides that T6 (news) and T8 (Taobao and self-take map) live here, away from the other T-numbered tests in ToolsTests. Dropping the codes fixes the naming without moving any tests between classes. Moving tests would be the other option the scattered T codes suggest, but the tests already sit where their screens are.

I strip only the leading code and underscore, leaving the rest of each name and every test body untouched. The summary gets rewritten as a plain list of the same areas. The same goes for PaymentTests (P1–P5), ToolsTests (T1–T5, T7) and GoodsTests (G1–G6, D1–D3), along with their summaries. In PaymentTests I keep the note about demo's seeded orders, since it describes data rather than numbering.

The one real risk is a name collision once prefixes go. In PaymentTests two P3 tests become CancelUnpaidOrder_ReturnsItsParcels and Cancel_RefusedOncePaidOrConfirmedMeanwhile, which stay distinct. The D3 pair in GoodsTests and the several T2 calculator tests also stay distinct. I still need to check that no other file refers to the old names, for example a test filter, a list of cases, or a doc that cites S1 or P4. Since only names change, the same set of tests should be discovered and pass as before. Comparing the discovered count before and after is the check that matters.